In the season quests screen, moving focus on from a quest group header that is not the last one crashes if the filtered quest list has no group after it. Such a header should instead behave like the last header and close back to the world view.

Today a header whose _index is below seasonQuests.Count - 1 calls GetNextQuest and reads nextQuest.Group to set UISeasonQuestsScreen.FocusedQuestGroup. The existing comment already warns that GetNextQuest can return null, because it works from a filtered list that may be shorter than seasonQuests. When that happens the Group access throws. So the index check against seasonQuests is not enough to guarantee a next group exists.

I could guard the null and simply return, but that leaves the user stuck on a header with nowhere to go. The better fit is to treat a missing next group exactly like the last header. I'll fold the GetNextQuest call into the condition with a pattern match, so the code falls through to the existing path that runs UINavigator.Instance.CloseAll and Close<UIAvatarView>, and clears the focus. The comments need updating to say this path also serves headers with no next group. A test should check that a non-last header with no filtered successor closes to the root without throwing, and that a header with a successor still moves focus in place.